The code that finds where polygon edges cross a horizontal scanline, and sorts those crossings by X with a +1/-1 winding for each, is written out twice. It appears once in GeometryList's pixel-run rasterisation and once in a GetCrossings helper nested in Selection. The two copies must stay identical. If a fix to edge inclusion or winding goes into only one of them, the rasterised area and the selection disagree. I want a single implementation that both places use, with no change in behaviour.

Today, for each row, GeometryList computes sampleY as y + 0.5, clears the crossings list, and walks every edge of every polygon in this.polygons. An edge counts when sampleY lies in the half-open range from its lower endpoint to its upper one. That rule means a horizontal edge never contributes. It also means a vertex shared by two edges, one running above sampleY and one below, is counted once and not twice. The X is found by linear interpolation, and the winding is +1 when a.Y < b.Y and -1 otherwise. The list is then sorted by X. The private GetCrossings in the Selection partial does exactly the same thing against its own polygons field. The only cause is duplication.

I'll add an internal static GetCrossings on GeometryList. It takes the polygons as an IEnumerable of Point2Double arrays, plus sampleY and the list to fill. It stays static and parameterised, not an instance method, because Selection's nested type keeps its own polygon set rather than a GeometryList. That same reason makes it awkward to have Selection build a GeometryList just to reuse the loop. Internal visibility is enough, since the caller is in the same assembly. The caller still passes in and reuses its own list, which avoids allocating one per row. The Selection helper then becomes a one-line forward, so its call sites probably need no edits.

The body moves over verbatim, so the edge inclusion, winding sign and sort order stay as they are. Ties in X are still ordered however List.Sort leaves them, same as before. A test should give the same polygons to both paths and check identical crossings. It should cover a horizontal edge, a vertex exactly on sampleY, overlapping polygons with opposite winding, and an empty polygon set.